Admin forms opened before logging out still work: posting the friend-link "add" form after logout creates the link anyway. After logout, any postback from such a page should send the user to the admin login page and change nothing.

The friends, bar and feed admin pages check `Session["almetra_admin"]` only inside the `!IsPostBack` branch, and the blog admin pages do not check it at all. A page fetched while logged in therefore keeps working on postback after the session is gone. In friends_manage the `Button1` handler then adds the link. The fix moves that check ahead of the `IsPostBack` test, so every request redirects to get_your_passport.aspx. I prefer this to guarding each button handler, because handlers can be added later and miss the guard. bar_manage, get_feed and the blog admin pages get the same treatment.

In the existing friend-links test, I reuse browser `b` to open friends_manage.aspx?add=addfriend, then log out through admin.aspx?action=logout. Next I post `Button1` with `name` in TextBox1 on that stale page. The test must pin two things: the response lands on get_your_passport.aspx, and a fresh admin browser's friends_manage listing does not contain `name`. The second check shows that nothing was written, not merely that a redirect happened.